The viewer window's menu and toolbar setup, the file-opening dispatch and the recent-rosters refresh are declared as optional partial hooks. If the file holding the roster panels and the loader drops out of the build, nothing complains: the window quietly comes up with no bars and opens no file. I want these three pieces to be required. Leaving them out should be a compile error. The choice of loader for a file kind should hand back its result directly, and the out-of-band reference argument should go. An unknown kind must still start no load, so the existing error dialog still appears.

Right now the window file declares AddBars, StartLoad and RecentRostersChanged as partial void methods. Their bodies live in this file, next to currentRosterPanel and solutionComparisonHelper. StartLoad cannot return a value because it is a partial void, so it writes the chosen task through ref Task<bool> load. OpenFileAsync starts load at null, calls the hook, and shows a MessageDialog when load is still null. Partial void methods have an odd property: if no implementation exists, the calls are compiled away. The declaring file's own comment says that without this file "the window has no bars and opens no file." That failure is silent, and it is the problem.

My fix is to turn the three into ordinary private methods here and delete the partial declarations and their doc comments from the window file. The doc comments move onto the implementations. I add a note to StartLoad's comment saying that an unknown kind yields null. With the partial modifier gone, StartLoad can return Task<bool>, so each case returns the loader's task directly and the method falls through to return null. I did consider keeping the partial declarations and giving them C# 9 extended partial signatures, with a return type and accessibility, which also forces an implementation. But nothing else in the project needs the split declaration, so plain private methods are simpler.

OpenFileAsync in the other file then becomes a single assignment from StartLoad. Its null check stays the same. The semantics for every kind stay the same: problem kinds pass file.FileName, and solution kinds pass problemFile. The only behavioural edge is a kind outside the six cases, such as whatever ChooseLoad returns for unreadable input. That still produces null and therefore the error dialog.

For tests, the ChooseLoad dispatch tests matter most, together with the check that a file of no known kind is not opened. Those pin down the null path. Some of the surrounding test files are being trimmed or adjusted as well, such as the OpenFileDispatchTests cases and a collection attribute on RosterEditTests. I should check that the tests that remain still compile against the new private StartLoad signature. It is private, so the tests should go through OpenFileAsync or ChooseLoad rather than calling it directly.